On the attitude configuration form, the input fields on the properties and actuator pages do not react when focus leaves them. This covers the drag coefficients, the passive and active dipole components, and the damper mass, distance, c and kd fields. Out-of-range or non-numeric text is not refused, and valid entries are never stored into the simulation values. The Modify button for actuator events does nothing either. Each field should be checked and stored when the user leaves it, and Modify should update the selected event as its documentation describes. Until then, edits on these pages are silently lost.

Each of these handlers already has a full body. The prop_txtCD_n_Leave routines parse the text and store it into Cd_solar at the matching index, or put the stored value back and return focus to the field. The dipole, damper, c and kd routines follow the same pattern with their own min/max limits. act_cmdModify_Click refuses to act while simloop is set, when there are no events, or when no row is selected. Otherwise it writes the active values into the selected event and keeps gest_lstEvents in time order. None of this runs, though. The subs are declared as plain Private Subs with no Handles clause, and as far as I can tell nothing subscribes them to the controls' Leave or Click events. The form shows the fields and the button, but leaving a field or clicking the button calls none of this code.

The cause is wiring, not logic, so I want to reconnect each routine to the control it is named after and leave the bodies alone. The same gap exists across the other partial files of frmAttConf: the events-management buttons, gest_txtTime, cmd_quit, the mass and panel handlers and the inertia fields all lack their Handles clauses. I'm fixing all of them together so the whole form is consistent, not just this page.

I could subscribe everything with AddHandler in the constructor or in a Load handler. The declarations point the other way, though. The controls are declared Public WithEvents, as mass_txtBodyWidth and mass_txtBodyHeigth are, and that is exactly what a Handles clause needs. Putting Handles on each sub keeps the link next to the routine it concerns, follows the usual VB convention, and avoids a long list of AddHandler calls that could drift from the handler names. For mass_optPanelType_CheckedChanged, one sub handles the CheckedChanged event of all three option buttons, and a single Handles clause can list all three.

Before relying on this, I still need to check two things. First, every control I name must actually be declared WithEvents in the designer part. That means prop_txtCD_0 through _5, prop_txtMG_X/Y/Z, act_txtMX/MY/MZ, DX/DY/DZ, CX/CY/CZ, KX/KY/KZ, act_txtMG_X/Y/Z and act_cmdModify. If any is a plain field, the Handles clause will not compile. Second, and more subtly, I must make sure no AddHandler call for these same subs exists anywhere else. If one does, each handler would fire twice: the validation MsgBox would appear twice, and act_cmdModify_Click could apply its change twice.

There are behaviour changes I should expect once this is wired. Leave handlers that refuse input move focus back to the field, so a bad value now keeps the user in that field until it is fixed. The act_txtMX-style handlers call update_attitude_data on both paths, so that runs even after input is refused, using the old value. The passive fields set blnIsNewPrj, while the active dipole fields leave it unchanged, so only some edits will now mark the project as changed. Because act_cmdModify_Click checks simloop, pressing Modify during a run now shows "You cannot modify an event while the simulation is running" instead of doing nothing.

For tests, I want one per kind of handler. Entering a valid number in a CD field and tabbing away should update Cd_solar at the right index. Entering text or an out-of-range value should restore the previous display and return focus to the field. The same should hold for a damper field and an active dipole field, including checking that blnIsNewPrj is not set by the active ones. Clicking Modify with a selected event should update that event and keep the list in time order. With simloop set, it should only show the message. Each handler should run exactly once per event.